The battle tests are flaky because they rely on fixed waits where the game reacts asynchronously. After clicking the go-event button, firing a soldier's skill, or opening the battle report, the test sleeps a fixed time and then asserts. When the frame rate is uneven, or a talk window opens and pauses the battle, the expected state is not there yet and the test fails. The tests should wait until the game actually reaches the expected state before asserting, and no talk should be left open to block the next step, so that the suite passes reliably.

FightUntil loops up to 400 times. While its condition is false, it taps any open TalkWnd through TapTalks and then waits 0.5 s. When the condition becomes true the loop stops right away. A talk can pop up during that last wait. Since a talk pauses the battle, the next step then runs against a frozen battle or is swallowed by the talk's background. Calling TapTalks once more after the loop fixes that. I'm also updating the comment to promise that no talk is left open.

The other failures come from fixed waits. After "click m_GoEventBtn" the test waits 0.2 s and then expects m_MaxGo to read "2400". The max probably moves from 1200 to 2400 only after the event resolves, and a talk may come up in between. Reusing FightUntil with the condition "m_MaxGo.text is no longer 1200" fits better than a plain wait, because it keeps tapping talks while it polls. The assertion still checks for 2400 exactly, so a wrong value still fails.

The cut-in after clicking SoldierUnit's m_EventBtn is similar: a fixed 0.5 s wait, then a NotNull check on CutInEff. Here I'll use WaitFor and poll until a CutInEff child exists. I'm not reaching for FightUntil in this spot because all that's needed is for the effect to appear. I should still check that WaitFor has a bounded timeout, so a real regression fails instead of hanging.

On the report screen, m_WinGrid is filled about half a second after the report opens. The InRange(1, 2) check on its child count can therefore run too early. Waiting for childCount > 0 before that check keeps the 1–2 bound intact while removing the race. I'll note the 0.5 s delay in a comment so the wait doesn't look arbitrary. All the assertions stay the same. Only the synchronization changes, so the test still pins down the max-go value of 2400, the cut-in appearing, and the win-grid size, just without depending on timing.